The risk-projection code works, but parts of it are hard to read. The Combine weight that feeds ImputedRisk is spelled out as a long ternary over HasValue and GetValueOrDefault, written the same way in two places. The relative-risk local has an odd mixed-case name, riskRatIo, which is easy to mistype and stands out oddly in the comments. I'd like this tidied so the code reads plainly. Every computed figure must stay exactly the same: AgeRisk, PiValue, ImputedRisk, lambda and p for every row.

At present, when missing-data rows are combined, each row's AgeRisk is multiplied by a weight taken from missingData.Combine. The weight is written as Combine.HasValue ? Combine.GetValueOrDefault() : 1. It appears once where a new result item is created and once where the weighted value is added onto an existing item for the same age. The projection also keeps a local relative risk that starts at 1.0 and, outside average mode, becomes exp(lp1) divided by the h1 rate for the starting age band. Both the yearly lambda and the p value use it. That local is named riskRatIo, and the comments repeat the same spelling.

Nothing here is wrong in what it calculates. The ternary is simply a long way of writing a null-coalescing fallback, and the name has a stray capital that makes it look like a typo. The two ImputedRisk expressions have to stay identical for the first-row case and the accumulate case to agree. Writing them as Combine ?? 1 makes that easier to check at a glance. The same kind of tidying probably belongs in nearby model and data code too, such as redundant ?? 0 fallbacks inside branches already guarded by a null check, and loop variables with unclear names. This file only needs the two spots above.

Combine ?? 1 has the same meaning as the existing ternary: null gives 1, and any value, including 0, is used as it is. A Combine of 0 still zeroes that row's contribution and is not treated as missing. The result type of the expression does not change, so the multiplication with AgeRisk behaves the same. For the rename, I go with riskRatio throughout: the declaration, the assignment, the lambda line, the p line and the comment that says h1 times the ratio equals exp(lp1) in the starting band. The variable is local to the method, so nothing outside it refers to it. The calculateAverage ? 1 : GetLp1Value(...) check inside the !calculateAverage branch is redundant, but it does no harm, so I leave it alone to keep this a pure rename.

There are some edge cases to keep in mind. In average mode the ratio must stay at its 1.0 starting value, so the base h1 rates are used unchanged. The p expression must still read cumulativeRisk before it is updated, because the order of those statements controls the survival term. I don't reorder anything. ImputedRisk is still summed across the missing-data rows and not divided by the row count, as the comment above it says, unlike the three fields that are averaged later.

A test should pin the outputs so the refactor can be shown to change nothing. For a fixed set of variables and betas, run both the individual and average modes and compare every row's AgeRisk, AgeCumlitiveRisk, PiValue and cumulative values against known results. For the missing-data path, cover rows where Combine is null, so each counts with weight 1, and rows where it has a value, including 0. Then check that ImputedRisk for each age equals the sum of AgeRisk times the effective weight, both for the first row that creates the item and for the later rows that add to it.